When the page reappears, the elapsed time since callTime is computed wrong for gaps of an hour or more. A 1 h 5 min gap is reported as 5 minutes, so any logic relying on DiffTime misjudges how long the user was away. DiffTime should reflect the full elapsed minutes.

On appearing, the page subtracts callTime from DateTime.Now and stores the TimeSpan's Minutes property in DiffTime. Minutes is only the minutes component, from 0 to 59. It drops hours and days, so any gap of an hour or more wraps around, and a gap of exactly one hour gives 0. The existing comment already notes this, and that is the bug. I'll use TotalMinutes instead. It counts the whole span as a double, so I cast it to int, which truncates toward zero. That keeps DiffTime an integer of whole minutes, as it is now.

The comment about both sides needing the same DateTime kind still holds, since CurrentTime is local. If callTime were UTC the result would be off by the time-zone offset, so that is worth checking where callTime is set. A test should pin that a 65-minute gap yields 65, that a multi-day gap yields its full minute count, and that sub-minute gaps give 0.